The "Address Details" caption lookup in CRMDataFunctionsDB calls GetLabel5 as if it were a member of the class, but it belongs to a separate data-functions class. The code should resolve it there, so company-specific captions are found before falling back to the language file and the built-in default.

Today the caption routine calls GetLabel5(g_lCompanyNr, "Address Details", sKey) unqualified, as though the method lived on CRMDataFunctionsDB. The label lookup actually sits on quanoNex.DataFunctionsDB. The class already keeps a c_INI field for the INI manager, so I add fields in the same style: g_DataFunctionsDB for the quanoNex.DataFunctionsDB instance and c_Mess for calsaVel.Messages. Then the call goes through g_DataFunctionsDB.GetLabel5. The other part of this partial class makes the same change for the "frmObjectDetails" lookup. The forms are being switched to globalvars.g_lUserNr and globalvars.g_sCompanyCurrency in the same way. I prefer qualifying the call over copying GetLabel5 into this class, because a copy would drift from the real lookup.

Nothing visible here assigns the new g_DataFunctionsDB field. If it is never set, the call throws, and probably the exception path returns the default caption. I still need to look at where it gets assigned. After that, the fallback stays as written: an empty value sends the lookup on to the language files. A test should show that a company-specific "Address Details" label wins over the language file, and that an empty result still reaches the language-file lookup and then the built-in default.